The test classes number every test with a J-code: LevelTests runs J15 to J19, PlayerTests J8 to J14 and MenuTests J1 to J7. Each class's header comment also opens with that range. The codes are not explained anywhere in these files, and they make the test names longer in the runner. They also tie each test to a fixed position in a sequence, so adding, splitting or reordering a test forces renumbering across classes. The tests should keep their descriptive names and header comments but drop the numbering, so each test is known only by what it checks.

Right now the LevelTests header comment begins "J15–J19:" and each [Fact] method carries a matching prefix. There are two J15 tests, then J16, J17, J18 and J19, for the crystal, the juice button, the tap, the radio and its group of devices, the scripted creature and glitch, and the magnet. The rest of each name already says what the test pins down, for example FiveBatteriesAndTheOtherPartsInAnyOrderEnableTheCrystal_ItsFirstAndLastClicks. The prefix adds nothing a reader can use. It only records a place in a numbering that runs across three classes.

That numbering is the problem. The codes are shared between MenuTests (J1–J7), PlayerTests (J8–J14) and LevelTests (J15–J19), so the classes are coupled through the numbers alone. Inserting a new menu test would shift every number after it, or else force an awkward gap or suffix. Two methods already share J15, which shows the codes don't map one-to-one onto tests anyway. I also considered keeping the codes and explaining them in a comment. That would still leave the ordering to maintain by hand, and the class split and the descriptive names already carry the grouping.

So I strip the J-prefix from every method name and from the opening of each header comment in all three classes. Everything else stays as it is: the comment text after the range, the method bodies, the [Fact] attributes and the class names. The two former J15 methods keep distinct names, so nothing collides after the rename. I should still search the project for any place that refers to these tests by their old names, such as a filter in a script, CI config or documentation. A filter on a "J15_" pattern would quietly match nothing afterwards.

No new test is needed. The rename changes no behaviour. The check is that the suite still compiles, that test discovery finds the same number of facts in each class, and that all of them still pass under their new names.